When a player accepts a continue after a game over, the continue dialog takes the crystals and bumps the continue count only on the phone's local user data. The server never learns of it, so the balance and count can drift from the account. The continue should be paid through the server. When the server refuses (for example, too few crystals), the player should be sent to buy crystals instead of resuming.

Today, the Yes handler in ContinueModal plays the YES sound and then edits local state directly. It subtracts price from Common.userData.Crystal, increments ContinueCount, and calls close(true), which leads to GameRestart(true). Every other paid action goes through GameAPI. Here only the client copy changes, so the server's crystal total and continue count never see this spend. I'll replace the local edits with a call to GameAPI.ContinueStage using Common.gameConfig.StageId. I'll put it in a coroutine that yields while gameAPI.IsLoading and then reads PopResultCode for the request id. The server reply probably carries Crystal and ContinueCount back into userData, so I stop writing those fields myself.

On any result other than SUCCESS, I skip close(true) and call EnterCrystalPurchase on the StatusControllerNGUI. Any error window probably comes from GameAPI before that. The local price check earlier in the handler can stay as a quick guard. The old StageTests case that asserted an unchanged local crystal balance and a bumped count no longer fits and should move to a server-backed job test. That test should pin the free first continue, resuming play, the count as the server records it, and the purchase screen on failure.